The application can already produce boundary-point and detail-coordinate lists for the survey documentation, but it has no list of changes to cadastral (EGiB) data. Surveyors must still compile by hand which parcels were added, changed (and which of their data) or deleted in the current job. I want a "Wykaz zmian danych ewidencyjnych" report. It should be available from the Reports menu as a saved PDF and also as something that can be attached to the operat section of the same name. It should include a total of new, changed and deleted parcels.

The report module already builds PDFs page by page with StronaPdf and RendererPdf.ZlozPdf. There is also a change-detection routine, WykryjZmianyDzialek(sesja, wb). For each parcel it yields an object, a StanZmiany (Nowy, Zmieniony, Usuniety) and a list of changed field names in Pola. Nothing yet turns that result into a document. So the need is mostly assembly: detect the changes, lay them out as a table, then either save the PDF or attach it to the operat.

I'll write one method, WykazZmianEwidencyjnych(bool doOperatu), that covers both outputs. The point and detail lists work the same way, judging by WykazPunktowGranicznychZDanych(true). The menu handler OnRaportZmianEwidencyjnych calls it with false. The operat-section builder gets a new Dodaj entry that calls it with true. In the operat branch I pass the bytes to DolaczWykazDoProjektu with a fixed file name and SekcjeOperatu.RolaWykazuZmian. That role constant needs checking: it must exist in SekcjeOperatu, or I add it there. In the file branch I use SaveFilePickerAsync. The suggested name is built from NumerPracyLubNazwa with slashes replaced, because job numbers often contain "/". After that come ZapiszDoPliku and PokazWykazPoZapisie, matching the other reports.

I'm not building a generic table renderer. The existing reports place columns with explicit millimetre offsets, so I do the same. The columns are Lp., Działka, Zmiana, Pole ewid. [ha] and Zmienione dane. The page is A4. The first page carries the job identifier right-aligned plus an upper-cased centred title, and the table starts at y=34. Continuation pages start at 18. The "Zmienione dane" cell can be long, so I wrap it with WykazPunktow.Lam at 65 mm and 8 pt. Lam is internal, and the point-list helper may live in a different assembly from this window. Making it public is the simplest fix, and I'd rather not copy the wrapping logic.

Now the edge cases. If EGiB has no session or no loaded data, I set a status message, play the error sound and return false. If detection returns null, it has presumably reported the problem itself, so I just return false. An empty result goes to PustyWykaz with a short explanation and makes no PDF. Before each row I check whether y plus 4.4 mm per wrapped line would pass 270. If it would, I start a new page, so one parcel's wrapped fields never split across pages. A deleted parcel, or a new one without fields, still needs one row. DefaultIfEmpty("") on the wrapped lines handles that. The parcel id falls back to GmlId when idDzialki is missing, truncated to 30 characters with Skroc. "Strona i z n" is added only when there is more than one page.

Ordering is by Stan, then by idDzialki with an ordinal comparer, so the output is deterministic. Since that orders by the enum's declared values, the group order probably follows how StanZmiany is declared. That is worth confirming if the intended sequence is new, changed, then deleted. The summary counts per state go into the status text in both branches. In the operat branch it also reminds the user to save the project.

A test should cover a session with one new, one changed and one deleted parcel. It should check the order of the rows, the new/changed/deleted labels, and the counts in the summary. It should also cover enough rows, or enough long field lists, to force a second page, and check the page numbering and that no row is split. Finally, the empty case should return false without producing a PDF.